In the Execute With dialog, pressing "=" to update an application while the friendly name box is empty saves the blank name. An empty name marks the end of the stored list, so that entry and every one after it silently disappear. Blank names must be refused.

UpdateApplicationButton_Click only checks that _currentExecuteWithInfo is set. Then it asks "Update <name>?" and, on Yes, applies whatever FriendlyNameTextBox holds. The stored list ends at the first empty name, so a blank name truncates it from that entry onward. The fix is to check the text before the confirmation prompt. If it is empty, I show a Stop message box with OK, "You have to provide a friendly application name", and return without asking or changing anything. The add path probably already has a similar guard with this wording; that still needs a look. I compare only against string.Empty. Whether a whitespace-only name is also a problem is unclear, and I leave it alone.

The dialog test should set the name to empty and press update. It should then see this message first, answered with OK, and no update prompt. Next it sets "Runner", presses update, and gets "Update Marker?", answered with Yes. The list should be intact afterwards.